When an enemy attacks the player, the dodge roll in `Damage` subtracts `miss` from the enemy level. Raising the miss stat therefore makes the player dodge more often. The miss stat should lower that dodge chance instead, the same way every other dodge roll in the game is meant to treat it.

`Damage` currently rolls against (playerLevel + 50 − (enemyLevel − miss)) / 500. Because `miss` sits inside the parentheses with a minus sign, each point of it adds 1/500 to the dodge chance. The fix is to add `miss` to the enemy level inside the parentheses, so each point takes 1/500 away. I want to keep the formula's shape rather than move `miss` outside the bracket, so that it reads the same as the `EnemyFSM` and battle dodge rolls getting the same sign change. The comment above the roll needs the same correction.

With equal levels and miss 0, the chance stays 50/500, or 10%. A large `miss` pushes the result negative, and a negative result never dodges, so every hit lands. The existing test that set `playerMiss` to 450 to force every hit to be dodged now asserts the opposite of the intended behaviour. It has to go, and the test should be renamed to cover only the critical stat. The battle tests that used a miss of −100 to prevent dodges should switch to +100. A test should check that a high miss stat means the hit is never dodged.